The work-liaison audit AJAX page in the WeChat OA pulls in namespaces it no longer needs: the file/directory access helper and the old SMS sender. It should depend only on what it uses, so the unused references are easier to spot and maintain.

The page class MIS_weixin_oa_work_liaison_audit_ajax imports FileConnNameSpace for directory and file access and send_sms_Namespace for plain SMS. It also imports send_wx_sms_Namespace for WeChat reminders and Send_in_mailNamespace for internal mail. My understanding is that notifications from this audit endpoint now go through WeChat and internal mail, not SMS, and the page probably does no file access. That would make both using directives dead weight that suggest dependencies the page no longer has.

Before I drop them, I need to search the page body for any type from either namespace. The page would fail to compile if it still referenced the file helper or the SMS sender classes, which makes the build a dependable check. I am keeping the database, permission, efficacy, mail and WeChat namespaces as they are. There is no runtime behaviour to test. A clean compile is enough, and probably a quick run of one audit action to confirm the WeChat reminder still fires.